When an ingredient's cost price changes, the technical sheets (fichas técnicas) that use it as an input keep their old cost. Their PRECOCUSTO goes stale until someone recomputes it by hand. I want a way to recalculate, from the ingredient's side, the cost of every non-deleted product detail whose sheet includes it. Each cost is the sum of quantity times item cost, with missing values counting as zero.

Today the model builder maps PRODUTOFICHA to PRODUTODETALHE twice. One mapping goes to the owning detail through CODIGOPRODUTODETALHE, with the inverse collection ITENSDAFICHA. The other goes to the ingredient detail through CODIGOPRODUTODETALHEITEM, set up with WithMany() and no navigation. So from a detail that serves as an input I cannot reach the sheet lines that reference it. That is the missing piece for pushing a cost change outward. I could query PRODUTOFICHA by CODIGOPRODUTODETALHEITEM in a service. But a collection navigation on PRODUTODETALHE, named FICHASDOINSUMO and wired as the inverse in the same HasRequired/WithMany call, keeps the logic on the entity next to NomeExtendido and fits how ITENSDAFICHA is already mapped. The foreign key and column stay the same, so this should not need a schema migration, though I still want to check that EF does not detect a model change.

The recalculation selects the owning details, skips any with DATADELETE set, and deduplicates them so a sheet that lists the ingredient twice is summed only once. It then sums QUANTIDADE times the item's PRECOCUSTO, treating nulls as zero. Lazy loading must be on, or the collections must be included. Otherwise FICHASDOINSUMO or ITENSDAFICHA may be null. A test should cover a sheet with several items, a null quantity or cost, a deleted parent left unchanged, and a duplicated ingredient line.